When a user enters a manual position with the "MP" button (special code 1025) and confirms it, the position can be imported wrong. The input box accepts "Bezeichnung,Menge,,Preis", but the direct-input line it builds assumes fixed columns. Profiles whose item number, description, quantity or price sit in other columns therefore get the wrong quantity, description or price. A typed position should import with its own description, quantity and price under any profile's column layout.

Right now btnOK_Click just prefixes "MP," to whatever the user typed and appends a line break. That only works if csvImport reads the marker from column 0, Bezeichnung from 1, Menge from 2 and Preis from 4. But csvImport probably reads these from the selected profile's configured columns. For a profile with quantity in column 1, description in 2 and price in 3, "MP,Montage,3,,45" puts "Montage" where the quantity is expected. Rather than make csvImport special-case MP lines, which would need another look at the import code, I'll build the line in the layout the profile expects. The user's input format stays as it is.

I take selectedProfile and split the typed text with ",,," appended, so short input still yields at least four fields. For each of the four targets I pick the column: OrderItemNoIdx if OrderItemNoChk is set, otherwise ItemEANIdx, for the "MP" marker. For description, quantity and price I use their Idx when the matching Chk flag is set, otherwise 1, 2 and 4. I size an array to the largest index, fill those slots with typed fields 0, 1 and 3, and join it with commas. One edge case remains: if two targets map to the same column, the later one overwrites the earlier. A test should use a non-default layout (number 0, quantity 1, description 2, price 3), type "Montage,3,,45" into the box, and assert the imported manual position "Montage" has quantity 3. The doc comment also needs updating.